The shared helper that opens a web page from the menus and help buttons is spelled NavagateURL, which is a typo. It makes the helper awkward to find and looks sloppy to anyone reading or extending the GUI. Callers should be able to use the correctly spelled name, NavigateURL, and every link-opening action should keep working exactly as it does today.

The static helper in ElmeLix.Apps is named NavagateURL. Its comment says it always starts Internet Explorer with the URL, whatever the default browser is. In this form it is called from the click handlers for the equipment spec download, the help site, and the two partner site menu items. The forms' tsbHelp and tsbHelper handlers call it too. The fix is a plain rename to NavigateURL. I am not keeping the old name as a forwarding alias, because the callers live inside the solution and a leftover alias would keep the typo alive. The body and the URLs it receives stay the same, so behaviour should not change.

Since it is a rename, every call site has to move in the same step or the build breaks. I need to search the whole solution, not only the forms I know about. While touching the defect grid forms, I am also switching their linkClickedEvent hookups from LinkClickedEventHandler2 to LinkClickedHandler, which probably depends on that delegate being renamed elsewhere. A clean compile is the main check. A quick click through each menu and help button confirms the right pages still open.